Filtering a list by a range on one column, such as a lower bound with "greater than or equal to" and an upper bound with "less than or equal to", does not work as expected. Only one bound's value survives, so range filters return wrong rows. Both bounds should apply independently.

In the filter loop here, every operator names its SQL parameter after the column. GreaterThan and GreaterThanOrEqualTo write @{search.Column} into whereCon and store the value under queryParams["@" + search.Column]. LessThanOrEqualTo does the same, so one column with both a lower and an upper bound produces two conditions on the same parameter. The second assignment overwrites the first value, and the query compares the column against a single number on both sides. I want the lower-bound operators to bind to a distinct name, @{Column}_Min, while the upper-bound and equality cases keep @{Column}. A per-filter counter suffix would be more general, but it would rename every case, including the Between convention of @Column and @Column2. The suffix keeps the fix small and the SQL readable.

Two limits remain. GreaterThan and GreaterThanOrEqualTo on the same column would still share _Min. A real column whose name already ends in _Min could also clash. Many controllers repeat this switch, so each one needs the same rename, including the second copy further down that file. A test should send GreaterThanOrEqualTo 10 and LessThanOrEqualTo 20 on one column. It should check that both parameters exist with their own values and that the clause references both.